Chart colours drawn by the add-in come out wrong in Excel. Series meant to be blue are drawn red, series meant to be red are drawn blue, and the integer handed to Office also carries an alpha byte that Office does not expect. This shows up in the multi-period comparison charts (grey shades, blue forecast lines) and in the other chart jobs (trend, data, forecast and border series). Every chart the add-in builds should show each series in the colour its code asks for, because users read these charts by colour and a swapped red and blue misleads them.

In this charting routine every series gets its line and fill colour by building a System.Drawing.Color with Color.FromArgb and passing Color.ToArgb() to Format.Line.ForeColor.RGB or Format.Fill.ForeColor.RGB. The grey shades for up to five periods (50, 95, 125, 178 and 200 on all channels) are set this way. So is the pure blue (0, 0, 255) used for the later series in the branches that count with counter, InXP, dlinna and lengthForecast, and for series1 in the final else.

The cause is the byte order. ToArgb packs alpha into the top byte, then red, green and blue, with blue in the lowest byte. Office's RGB property wants red in the lowest byte, then green, then blue, and no alpha. A blue built with FromArgb(0, 0, 255) therefore reaches Excel with 255 in the red slot, and the line comes out red. The grey shades have equal channels, so swapping red and blue changes nothing for them. They still carry a 0xFF alpha byte in the high bits, which Office does not expect and probably either masks or misreads. The other chart files share the pattern. There, trend green (51, 153, 51) is symmetric, but red and blue series are swapped.

I'll replace each ToArgb() call with System.Drawing.ColorTranslator.ToOle(...) around the same FromArgb value. ToOle is the framework's own conversion to the OLE colour layout Office uses: red in the low byte, blue in the high byte, no alpha. It also keeps the intended colour readable as RGB at each call site. The code suggests two other routes. One is hand-writing the shifts. The other is calling ToArgb and then swapping bytes and masking. Both would spread bit arithmetic across dozens of lines where one slip reintroduces the bug, so the library call is the better fit. I keep the colour values, weights, marker styles and branch structure exactly as they are. Only the conversion changes.

As for edge cases, ToOle returns a system-colour code for system colours, not an RGB value. Every colour here comes from FromArgb with explicit components, so that does not arise. Named colours such as Color.Blue or Color.Red, which a test may use, are not system colours and translate to plain RGB. The grey series look the same before and after, apart from losing the alpha byte. The visible fixes are the blue series here and the red/blue series elsewhere.

The same change has to go into every other place that assigns ForeColor.RGB from ToArgb(). That covers the trend/data/forecast/border chart code and the chart with series1 through series5 and the Shirina == 6 branch. One file needs using System.Drawing so that it can write ColorTranslator unqualified. I still need to search the project for any remaining ToArgb() passed to an Office colour property, including fill colours and the parts of those files I haven't checked line by line.

A test should read back Format.Line.ForeColor.RGB for each series of the sheet's single chart after running a chart job. It should compare that to ColorTranslator.ToOle of the intended colour: the trend green, blue, red and black in the expected order for one job, the trend, black and red series for another, and a final blue series for a third. Comparing against ToOle values pins the Office byte order directly. Because blue and red are asymmetric, a regression to ToArgb would fail immediately, which a check on the greys alone would not catch.